On Mono with no window manager, the menu bar does not respond to the keyboard in some cases. One case is opening a menu by clicking it after a dialog has closed. Another is clicking the menu while a floating palette has the focus. In both, Escape does nothing. The menu stays open and keeps tracking, so the user is stuck until they click elsewhere. The menu should read keys as it does on Windows, where Escape closes it.

On Windows, a click on the menu bar activates the window that owns it, and the focus goes back to that window's active control, so the open menu gets the key messages. Mono running without a window manager does not do this. The focus stays in a floating palette, or, once a modal dialog such as the page setup dialog has closed, it is in no window at all. Escape is delivered to whatever window has the focus, so it never reaches the form whose menu tracker is active. At present the form's WndProc only deals with WM_NCACTIVATE and then passes everything to the base. I plan to handle WM_NCLBUTTONDOWN there as well: if the form does not contain the focus, call Focus() before the base handling starts menu tracking. Checking ContainsFocus first means I don't take the focus away from a child control that already holds it. Doing this in the form is simpler than patching Mono's menu tracker, and it targets the missing activation, which is the cause.

The test reproduces the dialog case. It runs Document Setup... and cancels the dialog. Then it posts a non-client left-button-down at the menu bar height. Using reflection, it asserts that the menu's tracker is active. It then posts WM_KEYDOWN Escape to XplatUI's current focus window, the same way the X server would route the key, and asserts that the tracker is no longer active.